Two fine-tuning tests each end by pressing Back and waiting for the main activity. They do this because otherwise the fine-tuning screen would come back after the app ends. Each test should not have to clean up the screen for the next one. The tests should just check the paired hearing-aid state and finish, with screen reset handled by shared test setup or teardown.

Right now both tests finish by calling BackToMainScreen. That helper sends a Back key down/up to the phone host and then waits until TopActivity is a MainActivity. The first test does this after checking the Pnr.Mode "Strong" feature and a negative bass gain on both sides. The second does it after checking the Tsg.AmplitudeModulationAttenuation "Off" feature. The helper's own comment gives the reason: without it, the fine-tuning screen would resume after the app has ended. Leaving that to each test is fragile. A new test that forgets the call leaks screen state, and a test that fails before reaching the helper never cleans up at all.

I'm moving that responsibility into the shared fixture or base class in the other files. That covers every test, including ones that fail partway. With that in place, both calls and the private helper go away. The Keycode and MainActivity usings may become unused, so I need to check them. A test should confirm that a run following a fine-tuning test starts from the main screen.